The care-records validation in the decision rules refers to an enum member, eDecisoes.ServicoCancelado, that no longer fits the current decision enum. Canceled decisions are now named eDecisoes.Cancelado. The validation should still block a decision of "APH not performed" or "canceled" whenever condutas are recorded, and the project should compile again.

Right now, when _dados.Condutas has at least one entry, the rule reads _dados.Decisao.Decisao.Value and casts it to eDecisoes. It then checks that value against a set made of APHNaoRealizado and ServicoCancelado, and returns a RegraMensagemValidacao scoped to "Condutas" with message frmChDecisao.msg.021. The enums are being aligned project-wide: GeradorDecisaoEquipe now uses eDecisoes.Cancelado, RemocaoNecessariaEPossivel and eSituacaoChamado.Encerrado, and other rules use eMotivo.Transporte. So the ServicoCancelado reference here has to follow and become eDecisoes.Cancelado.

The fix is only the member name. The logic, the scope and the message key stay as they are. I'll keep the existing .Value access, since the comment says Decisao must be set whenever condutas exist. I should grep for any remaining ServicoCancelado uses elsewhere. A test should confirm that a Cancelado decision with condutas returns the Condutas message, and that a decision outside the pair does not trigger this branch.